The garage stat bars scale each car value against numbers written straight into the drawing code: 400 for speed, 100 for acceleration, 250 for handling and braking, and 8 for nitro. The same numbers are typed twice, once for the base bars and once for the upgrade bars. If anyone retunes the top values, every copy has to be found and kept in step, or the bars stop matching the real ceilings. The maximums should be defined once, in the project's shared tuning values, so the garage screen and any other screen read the same source.

Right now updateCarStats sets each bar's anchorMax.x to a carData value divided by a float literal. maxSpeed goes over 400f, acceleration over 100f, handling and braking each over 250f, and nitro over 8f. The upgraded fields use the same five divisors, so the extra length of each upgrade bar reflects the gain on a shared scale. Each divisor therefore appears twice, ten literals in all. Nothing ties them to one definition, and that is the problem: retuning a ceiling means editing two lines per stat and hoping they don't drift apart.

The nearby achievement checks in the game-over code are getting the same treatment. Their thresholds are moving into Constants. So the consistent fix is to add topMaxSpeed, topAcceleration, topHandling, topBraking and topNitro there with the current values, and divide by those. I could hoist local fields on this controller instead, but that would scatter tuning numbers again and hide them from other code that may need the same ceilings. The values must stay float, or at least be read as float in the division, so the ratio doesn't become integer division. If the carData fields are ints, an int constant would floor every bar to a whole number. I'll declare them as floats to be safe.

The doc comment above the method also needs a small edit. It should say the scale comes from the top values in Constants. The example numbers can stay, since the values don't change, and a maxSpeed of 200 still fills half the bar. Neither the old code nor the new clamps anything. A stat above its top value still pushes anchorMax.x past 1, and that stays as it is. Other places that might scale stats the same way are worth a quick search so they can use the constants too.

A test should check that, for a sample car, each bar's anchorMax.x equals the stat divided by the matching constant. It should also check that those constants hold 400, 100, 250, 250 and 8, so the visuals don't change. Finally, an upgraded value above the base value should produce a longer upgrade bar.